When a new key container is generated for an operator, the passport number given in the request parameters should end up in the certificate subject as its serialNumber. The test for generating a new container ought to prove this, so that a regression that drops the passport from the issued certificate is caught.

Right now the generation test passes only a common name and an email in the ReqParam dictionary. It then reloads new.p12 and checks two things. The first is SubjectEMail and the profile CiX_PF_OPR on the owner's record. The second is that the rendered X509 view contains "O = ЦСК, CN = Мельник Ігор". Nothing covers the passport, so it is never verified that ReqParam.PASSPORT flows through GenerateKeys into the certificate. I am adding a passport value, "КН777888", to the same request instead of writing a separate test, because one scenario is enough. It keeps the generate-then-load flow intact.

The test should pin the passport in two places. One is the parsed record, by extending the existing tuple assertion to include rec.PSPNumber alongside SubjectEMail and ObjectPofileID. The other is the HTML view, where the subject line should now read "O = ЦСК, CN = Мельник Ігор, serialNumber = КН777888". This also fixes the order of the subject components. If the template or the generator places serialNumber differently, that expected string has to match what the view actually renders. I'll check the template.txt handling before relying on it.